Deleting a database connection leaves stale configuration behind. Its socket address and port entries stay in the global configuration. If the deleted connection was the default, the default setting still names a connection that no longer exists. Deleting a connection should remove everything stored for it, so that no orphaned settings or dangling default reference remain.

DeleteDatabaseConnection currently removes only the four DATABASE_* keys for the connection (user, password, server, name). It then rebuilds the DATABASE_CONNECTIONS list without that name. A connection also carries SOCKET_ADDRESS and SOCKET_PORT keys under the same "connectionName|" prefix, and those are never cleared, so they pile up as orphans. Separately, DEFAULT_DATABASE_CONNECTION can still hold the deleted name, which probably makes whatever reads the default try to load a connection that is gone. I'll remove the two socket keys next to the others. After the list is rewritten, I'll compare the default against connectionName and reset it to an empty string if they match. I chose an empty string over picking another connection as the new default because an empty value is the honest "no default" state. Choosing a replacement silently would be a policy decision nobody asked for.

There is one catch. SaveInMemoryDatabaseConnection calls DeleteDatabaseConnection(replaceName) when editing, so renaming or re-saving the default connection will now clear the default too. I need to check whether that save path restores the default afterward or whether it should. I'll also update the comment there, which says removal clears only the four DATABASE_* keys. Tests should check that after a delete, both socket keys are gone, the default is empty when it matched, and the default is untouched when a different connection is deleted.